The table-of-contents generation code and the page-orientation helper in the ReportOpenXml report writer are hard to read. Local variables carry short, cryptic or misleading names: `yy`, `text`, `pat`, `cqStart`, `hyperlk`, `para`, `pp`, and `curSectionTitleP`, which in fact holds every paragraph in the body. In `AddCodeEnd` the run holding the end field char is called `startRun`, and in `AddCodeStart` the run holding the separate field char is called `endRun`. This makes the field-char logic easy to misread. Please give these locals names that say what they hold. Behaviour and the generated document must stay exactly the same.

The contents builder collects every paragraph in the body, keeps those with a direct BookmarkStart child, and then loops over that list. For each heading it takes the first bookmark, picks a style id and the first Text, and builds an entry paragraph. The entry's style is the heading style with "0" appended, and the entry holds a hyperlink anchored on the bookmark name plus a PAGEREF field with a placeholder page number of "2". The first entry opens the TOC field through AddCodeStart. The last one closes it and adds a page break through AddCodeEnd. Each entry is inserted at entry index plus indexContents. Almost none of the local names describe this.

The worst names are the ones that mislead rather than just obscure. `text` is a Paragraph, not text. `curSectionTitleP` is not the current section's title but all descendant paragraphs. `cqStart` is a ParagraphStyleId. `pat` is the heading's Text. Inside AddCodeEnd, `startRun` carries FieldCharValues.End. Inside AddCodeStart, `endRun` carries FieldCharValues.Separate. Someone checking that begin, separate and end are balanced across the TOC field would be misled by those two. I'll rename them to `paragraphs`, `entryIndex`, `heading`, `bookmarkStart`, `headingStyleId`, `headingText`, `entryParagraph`, `entryProperties`, `pageNumberText`, `endRun` and `separateRun`. `pp` in SetPageOrientation becomes `paragraphProperties`.

I am keeping this to a pure rename and not touching anything the code itself hints could be cleaned up. Examples are the `Count() > 0` checks, the no-op `headingText.InnerText.Insert(0, string.Empty)`, the hardcoded "2", copying only the first Text, or `Val + 0` building the style by string concatenation. Changing some of those would alter output or behaviour, and this task is about readability only. The inline comment `//目录段落样式 cqStart.Val + 0` refers to the old name, so I'll update it to match. Names like `hy1`, `hyr`, `hyr23`, `hyr28`, `fc23`, `pmrp` and `np1` remain. I'm leaving them for now to keep the change reviewable. The rename touches the most confusing ones and the ones that read wrong.

Edge cases to keep in mind during the rename: `list.Count()` and `entryIndex` drive both the first-entry and last-entry checks. With a single entry, both AddCodeStart and AddCodeEnd run on the same paragraph, so every use of the loop variable must be replaced consistently. `headingText` is reassigned from the heading's own Text when one exists, so it still aliases that element and is not a copy. Only `.Text` is read, so the aliasing doesn't matter. The listStyleId consumption order and RemoveAt(0) stay as they are.

Nothing outside this file should need to change. All renamed identifiers are locals inside methods, and no signatures change: AddCodeStart and AddCodeEnd still take `newParagraph`. `endRun` is local to AddCodeEnd and `separateRun` to AddCodeStart, so the names no longer clash in a confusing way across the two helpers. The compiler will catch any missed reference.

A test should produce a document with a few bookmarked headings, some with and some without their own style. It should then check that the generated XML is byte-identical to what the code produced before. It should also cover the single-heading case, so begin/separate/end and the page break all land in one paragraph, and SetPageOrientation in both orientations.